The annunciator feature handlers branch on intFeatureType by comparing it with bare integers such as 2, 3, 4 and 5. A reader has to know or guess that 2 means I/O, 3 LED, 4 the version-4 I/O and 5 the version-4 LED. Only trailing comments like //IO and //ANNLED hint at this, and a mistyped number would go unnoticed. I want these checks to name the feature type they mean, in both the primary and secondary branches and in the companion save handler, with no change to which codes get stored.

Right now this handler has two parallel blocks, one for the primary annunciator address and one for secondaryaAnnAddress. Each is an if/else-if chain on intFeatureType. Type 2 maps the I/O radio buttons to codes "0", "1" and "2". Type 3 maps the LED radio buttons to their code strings. Types 4 and 5 skip the radio buttons and call fillANNIOVersion4_0 and fillANNLEDVersion4_0. The numbers carry the meaning, and the only thing tying 2 to I/O is a trailing comment. The related save handler compares against 1, 10, 40 and 50 as well, in the same way.

I will give each number a named member of a FeatureType enum: AnnIo, AnnLed, AnnIov4 and AnnLedV4 here. The companion handler also uses AnnRelay, AnnRelayFireFighter, AnnIoZoomedInCabinet and AnnLedZoomedInCabinet. Each comparison casts the member to int, as in intFeatureType == (int)FeatureType.AnnIo. I could change intFeatureType itself to the enum type, but it is assigned and read elsewhere, so that is a wider change than I want now. The cast keeps the field and every caller as they are and only makes the comparisons readable. Local constants in each form would also work, but they would be defined twice and could drift apart. One shared enum is better.

The key point is that behaviour stays identical. That holds only if the enum values match the integers exactly: AnnIo = 2, AnnLed = 3, AnnIov4 = 4, AnnLedV4 = 5, and in the other handler AnnRelay = 1, AnnRelayFireFighter = 10, AnnIoZoomedInCabinet = 40 and AnnLedZoomedInCabinet = 50. I will check each of these carefully, because a wrong value would quietly send a type into the wrong branch or into none. The primary and secondary chains must use the same members, so the two addresses still store the same code for the same radio button. The explanatory comments that still say "Types 4 and 5" remain accurate.

A test should run the handler for each feature type with each radio option, on both the primary and secondary paths. It should assert that the stored code strings, and the choice of fill method for the version-4 types, match what the integer comparisons produced before.